The element class carries two contact flags: ContactEnabled and ContactEnabledAlt. The commented purpose of the second one is the normally-open state of output X (输出X的常开状态). Its name says nothing about what it means or how it relates to ContactEnabled, so anyone reading the ladder logic has to guess. Rename it so its role is clear. Every toggle and every value computation must behave exactly as before.

Each element has ContactEnabled and ContactEnabledAlt. The second one starts as true, while ContactEnabled has no initializer and so starts false. Everywhere a contact changes, both flags are XORed with the same isON or change value, so the two always stay opposite. The method that computes value returns input && ContactEnabledAlt. The "Alt" suffix hides that relationship: this flag is the inverse of ContactEnabled, and it is the one that gates the output. I'll rename it to InverseContactEnabled, which describes what the field actually holds.

I'm not restructuring anything, for example by replacing the field with !ContactEnabled. The trigger handlers and instruction code set ContactEnabled and value independently in different places, and collapsing the two flags could change behavior wherever they might drift apart. A pure rename keeps the initializer at true and keeps every XOR site identical. It has to reach every reference: the value computation and set/reset blocks here, the instruction handlers in the other Data file, the X2F, Y52, and X4D trigger scripts, and the sensor scripts for X3A, X3B, X3C and the rest, including the comment that mentions the flag by name. I'll check whether any Unity scene or prefab serializes this public field by name, because a renamed public field may lose its saved values. A test should confirm that after a paired enter and exit the two flags are still inverses of each other, and that the output value is unchanged.